Application settings and the SQLite database path are found from the path of the launched program. When the main window is built inside a test runner rather than from the app's own executable, the settings come back empty and the database is looked up in the wrong folder. We want the main window to work the same way under an xUnit test as it does when started normally. It should show the configured title, read the IMAP server name ("localhost" in the test config) and open on the login view. Then start-up behaviour can be covered by automated tests.

Each configuration helper in this class opens the config file with ConfigurationManager.OpenExeConfiguration(System.Windows.Forms.Application.ExecutablePath). That covers the key read, the section read, the key write, the cache seeding and the in-memory decrypt of a protected section. Application.ExecutablePath is the process's executable. Under a test host that is the runner, not our program. OpenExeConfiguration then looks for the runner's .config, and GetSection("ApplicationSetting") or the requested section finds nothing. The comments note that an empty cache means nothing is read and writes are silently ignored, so a test sees blank values instead of failing loudly. The same dependency sits in DatabasePath and in the presenter that checks whether SqlDataBase.db exists. Those get the same fix so the database and the config resolve to one folder.

I am switching to System.Reflection.Assembly.GetExecutingAssembly().Location. It gives the file of the assembly holding this code, whatever process hosts it. OpenExeConfiguration(ConfigurationUserLevel.None) is not a fit, because it follows the process's config just as ExecutablePath does. There is a trade-off. If this class ever moves into its own library, the path becomes that DLL's, and OpenExeConfiguration will look for the DLL's .config rather than the exe's. The DatabasePath comment says the opposite, that it uses the executable's folder "even if this class lives in a separate library." That comment becomes wrong and should be reworded. Test runners that shadow-copy assemblies may also give a Location in a temp folder without the .config or the .db beside it. I need to check the runner settings. The static constructor that fills the cache probably opens the config too, and it needs the same change, or the cache stays empty under test.

The test should build SysfrmMainView the way Program.Main does, short of Application.Run. It should assert the window title "PrinoVex Gmail Backup" and AppSettings.ImapServerName equal to "localhost". It should also check that there is exactly one ToolStrip with a "Home" item and that exactly one SysFrmLoginInfo sits inside a child control. That proves the settings and strings are actually read from the assembly's config.